The QA page-rendering helper in the main window finds the Settings navigation item by comparing against the hard-coded English title "Settings". When the interface runs in another language, that lookup fails and the screenshot run breaks. It should find the item in every UI language.

RenderAllPages builds a target list from shell.Items, one entry per nav item. It then adds an extra entry for the Settings page with tab index 4, labelled "Settings Scanning". To find that item it calls First with n.Title=="Settings". The titles are probably localized, so in a German UI no item matches, and First throws before anything is rendered. I'll compare against Loc.Navigation.Settings, which I expect is the same localized string the shell uses for the item's Title. That needs a check: if the nav items take their titles from somewhere else, the strings could still differ. Keying on item type or position would also work, but position is fragile, and matching on the localized resource keeps the current approach.

The "Settings Scanning" label is only used for the output file name and can stay English. A test should run RenderAllPages under at least one non-English culture. It should confirm that no exception is thrown and that a Settings Scanning PNG gets written.